Several test classes in the phone test suite each carry their own private helper for launching the app and tapping through the menus to the game page of a mode's level. GamePlayTests also has its own helper that counts drawn textures on the screen. The copies repeat the same menu taps with slightly different signatures. A change to the menu path means editing each copy, and they can drift apart. Getting onto a level's game page, and counting how many times a texture is drawn, should each live once in the shared phone session, and every test class should use that.

Right now EngineRulesTests, GameFlowTests and GamePlayTests each build their own PhoneSession the same way: Launch, then Run with "tap BtnGameModes", the mode button, the level button and "tap BtnStartGame". EngineRulesTests hard-codes the time mode and Level1 with no stored values. GameFlowTests also hard-codes them but takes stored key/value pairs. GamePlayTests takes mode, level and stored pairs. NextLevelFollowsTheTrialMaximum skips the helper entirely and types the four taps inline after Launch. That makes four spellings of one menu walk. GamePlayTests also keeps a private Hearts method that splits Screen on newlines and counts lines containing "texture hunter".

The cause is plain duplication. Each class grew its own shortcut. Launch already accepts stored pairs, so nothing forces the helper to sit in a test class. It belongs next to Launch on PhoneSession.

I'll add a static StartGame(mode, level, params stored) on PhoneSession that calls Launch(stored) and runs the four taps. The GamePlayTests signature is the most general one, so it fits every caller. The time-game callers pass "BtnGameTimeShoot" and "Level1" explicitly. I could keep a zero-argument time-game shortcut, but it would just be a fourth name for the same walk. Spelling the mode and level at the call site keeps each test readable on its own.

For the heart count, I'll add an instance method Drawn(texture) that counts Screen lines containing "texture " plus the name. Hearts(phone) becomes phone.Drawn("hunter"). Making it general rather than hearts-specific lets other tests count other textures later. Note that the match is a substring match. "hunter" would also count any texture whose name merely contains it, exactly as Hearts did, so behaviour is unchanged. The PhoneSession file needs System.Linq for Count. Two more call sites need care. GameFlowTests passes stored values such as ("NumberOfTriomen", 20L) and ("Level1", 40), and these must move to the trailing params unchanged. The theory test passes its mode and level parameters straight through, and it still sets LicenseInformation.Trial before launching, as it does today. Other test files not under edit here may have similar helpers and are worth a look.

No new behaviour is under test, so the existing tests are the check. They should still reach "page GamePage" state, see the same HUD text, and count 5 and then 4 hunter drawings where they did before. If any test lands on a different page, it means the shared walk differs from one of the old copies.